The server administration form still sets zero display on its numeric boxes with the older names of the controls library's zero-handling enumeration: "Allowed" on the editable day counts for password expiry and alert, and "Display" on the read-only size boxes. Other admin screens are moving to a single option for showing 0 as a real value. This form should do the same, so it builds against the current controls library and shows zero the same way as those screens. Days of 0 and sizes of 0 should still read as "0", not as blank.

In the designer initialisation of frmAdminServeur, six numeric text boxes set ZeroValue from CalreVo.Controls.eTextBoxZero. Two are editable day counts, txt_NbJours_Password and txt_NbJours_Alerte, both with MaxValue 365, and they use Allowed. Four are read-only size figures with thousands separators, txt_InfoSize, txt_InfoSize_Index, txt_InfoSize_Data and txt_InfoReserved, and they use Display. Across the related code the same setting shows up as Laisser_Zero in frmAdminClient and Number in a column of this form's other partial file. So at least four names exist for what is, on every one of these fields, the same intent: 0 is a real value and must be shown.

The code elsewhere is settling on Afficher_0_comme_une_valeur. A neighbouring file also renames eTextBoxColumnType members, SimpleText to Text and DateHeure to DateTime. That suggests the enumerations in the controls library have been consolidated, and the old zero members have probably gone or are about to. I still need to check the enum definition to confirm this. If they have gone, this designer file will not compile until every reference is updated.

I will change the six assignments in place. I will not reopen the form in the Visual Studio designer and let it serialise again, because that can reorder or rewrite unrelated properties in a large InitializeComponent. A plain rename keeps the change small and easy to review. I also considered keeping the old names as aliases in the enum, but that would keep the naming split alive, which is exactly what the consolidation is meant to end.

Two things need a look before I call this equivalent. For the editable day boxes, Allowed may have meant something about input as well as display, namely that the user is allowed to type 0. I need to confirm that the new member still accepts 0 on entry and not only on display, since a day count of 0 is probably meaningful for these settings. For the read-only size boxes, Display was purely about rendering, so the new member should behave the same. I should also search the rest of the project, including other designer files, for any remaining Allowed, Display, Laisser_Zero or Number references to eTextBoxZero, so that nothing is left behind.

A test should open frmAdminServeur and check these cases. The size boxes should show "0", not an empty string, when a value is zero, with the thousands separators still applied to non-zero values. Entering 0 in txt_NbJours_Password and txt_NbJours_Alerte should be accepted, saved and shown again as "0" on reload. Entering 365 should still be accepted at the MaxValue limit.